The shop tests still point at a jobs list by number. The class summary cites "jobs.md J27 to J32", one helper's comment speaks of "J2's lines", and every test name carries a prefix from J27 to J32. Someone reading a failing test has to look the number up elsewhere to know what it covers, and the labels go stale whenever that list is renumbered or dropped. I want these tests and their comments to describe themselves without any outside numbering, so test runner output and the code read clearly. What each test checks should stay exactly as it is.

The test class covers the shop and what is paid for: the shop page's rows, the pop-up shop bought from with diamonds, the gender switch, the diamond packs (unpaid from the start, paid in a test, and the iPhone path), restore, the welcome pack's seven-day offer, and the theater ads with their daily limit. Each fact method's name starts with a J-number, J27 through J32, and the summary comment ties the whole class to "jobs.md J27 to J32". The comment over Start also leans on "J2's lines" to say how a game is started. So the document is the only key to these tags.

The trouble is that the numbers carry no meaning by themselves. The rest of each name already says what the test checks, for example DiamondPack_PaidInATest_CreditsThePackAndSetting137 or Theater_DayLimitOf15. The prefix only adds a dependency on an external list that can be renumbered or removed, and it clutters the test explorer. I will drop the prefix from every method and keep the descriptive part as it is. That way tests that belong together, like the three DiamondPack ones or the three Theater ones, still sort next to each other by their first word.

I could have turned the numbers into xUnit traits or categories to keep the link to the list. I won't. That keeps the coupling I want to remove, and nothing in this class filters by those tags. Renaming into new wording is also tempting, but the current descriptive parts are accurate, and keeping them makes the change a plain strip that is easy to review.

In the comments, the summary loses its parenthetical reference and now just says "The shop and what is paid for, from the start as example/ sets it up". The Start comment needs a real phrase where "J2's lines" was. "The new game's lines" says what the setup does without pointing anywhere. The other comments already describe behaviour in their own words, such as the row numbering of ShopObjectScript, the iPhone flow, and the 15-ad limit, so they stay as they are.

Edge cases are few. Method renames in xUnit change only the displayed test names, so nothing inside these tests calls them by name. Still, I should search the project for any references that may use the old names, such as run filters, scripts or notes that quote "J29_" and similar. Other test classes probably use the same J-numbering, and I will strip those the same way so the convention doesn't end up half applied. If the jobs list itself is going away, any remaining "J" mentions in comments elsewhere need the same rewording. Helpers like Start, StartAfterTimeTravel, Deliver, Diamonds and Today keep their names and bodies.

No test logic changes, so there is nothing new to assert. The check is that the suite builds and the same number of tests runs under the new names, with the same outcomes as before. A quick search afterwards for "J2" through "J32" and for "jobs.md" in the test project should confirm that no stale references remain.